The point-move handling in the GKS drawing tools no longer builds. It still compares `ShapeCurveTypeForMainLine` against `ShapeCurveType.Vario` in several places, but the `ShapeCurveType` enum has no `Vario` member any more, so the project does not compile. The code needs to build again. Moving a shape line point should keep working for every curve type the enum does define. The chained "follow along" behaviour for Vario lines should simply be inactive. The old conditions should stay readable in place so the behaviour can be brought back if the curve type returns.

Today, when a shape line point is moved, this block decides which other points follow it. If the point's line has curve type Vario, a do-while walks backwards through `usedShapeLinePoints` to find lines whose end point meets this start point, as long as they are also Vario. It then looks up the item on `NextMainShapeLineViewModel` with the same `IsCurrentPointLocationLeftHalf` and adds it to `shapeLinePoints` if it is Vario. A second do-while keeps stepping forward with a switch pattern that matches only Vario lines, collecting points until the chain stops. Every one of these decisions names `ShapeCurveType.Vario`, which the enum no longer has. That is the whole cause of the build break.

I considered re-adding `Vario` to the enum, but that would be a change to the domain model made only to satisfy this file. It would also bring a curve type back that nothing else supports. I also considered deleting the chain-following code. That loses the logic outright and makes it harder to restore later. Instead, I will make each Vario test evaluate to `false` and keep the old expression as an inline comment stating that `ShapeCurveType` holds no Vario. The other neutralised curve checks in the project, such as the ShapeSizes and Spiral conditions in `MainShapeLineViewModelBase`, probably follow the same convention. That keeps this kind of edit recognisable.

The switch arm needs slightly different handling, because a pattern cannot contain a bare `false`. I will empty the nested property pattern, leaving a commented note of what it was, and add `when false` to the arm. The arm then never matches and `_ => null` always wins. The `shapeLinePointViewModel` designation stays declared and is still used by the arm's body, so the expression compiles unchanged. The `while (false)` conditions make both do-while loops run their body exactly once, which is harmless. The first loop sits inside an `if (false)` anyway, so the compiler will probably warn about unreachable code there. I accept that warning.

The net behaviour is worth stating precisely. The backward search is skipped. The forward `FirstOrDefault` lookup still runs, but its result is never added. The loop's switch yields null, and nothing further is collected. So for any move, no neighbouring points are pulled into `shapeLinePoints` by this block. Whatever the surrounding method does with the moved point itself stays as it is. Since no curve type in the enum was Vario, lines that never took the Vario path behave exactly as before.

Nothing else in this file has to change for the build. Other places in the project that still mention Vario or other removed enum members still need a look, because they will break the same way. The rotation-angle property added alongside this is unrelated to these conditions, and I will not touch it here.

A test should pin down two things. First, the project compiles. Second, moving a shape line point on a line with an existing curve type collects no extra points through this path: `shapeLinePoints` holds only what the rest of the method adds, even when a neighbouring line exists on `NextMainShapeLineViewModel` with the same left-half flag. A simple move-then-assert on the resulting point set would also catch a regression if someone revives one of the conditions without the enum member.